The main function diagram editor window class has a name that says nothing about what it is. Every dialog that calls its shared helpers, such as the signal line settings dialog with its range checks for state count, base state, number, start column, start number and step width, refers to it by that unclear name. This makes the code hard to read and search. The class should have a descriptive name that marks it as the editor form, and every caller should use that name. Nothing the user sees should change: the same range messages and the same dialog setup.

In this dialog the constructor sets up label tags and then calls FunctionDiagramGUI._c31c_._f5638_(this) before Initialize fills the controls. A comment in another dialog says _f5638_ acts on the controls. The OK handler checks each field: StateCount from 0 to MaxStateCount; BaseState from -1 to below StateCount, but only when StateCount is not 0; Number and StartNumber from 0 to MaxValue; StartColumn from 1 to MaxValue; StepWidth from 0.1 to 1000.0. On each failure it builds the warning text through _c31c_._f5624_._f565f_ with the bounds and a format string ("g", or "0.#" for the step width). It then focuses the text box, selects its contents and returns. _f5624_ is a static property that returns Instance, the open editor.

The behaviour is fine. The problem is the name. _c31c_ is the editor Form in the FunctionDiagramGUI namespace, and every caller has to know that by memory. I will rename the class to FunctionDiagramEditorForm. Its static Instance field and the _f5624_ property then return that type, and every call site changes to match. Other classes are being renamed the same way, for example _c322_ to DsdSignalLine and _c320_ to DsdDiagramColumn. Those do not touch this file. I am leaving the _f-style member names such as _f5638_, _f5624_ and _f565f_ alone here, so the change stays a pure type rename.

A using alias in each caller, or a thin wrapper class with the readable name, would leave the real type unclear. Either one would also add a second name to keep in sync. A direct rename is the only option that leaves a single clear name. The compiler catches every missed reference, so I do not need to hunt for them by hand.

This file lives in FT_FunctionDiagram, while the form lives in FunctionDiagramGUI. The calls here are fully qualified, so I keep the FunctionDiagramGUI prefix and swap only the class name. Other dialogs call the form unqualified. They probably have a using directive for that namespace, and they keep it. Comments that mention _c31c_._f5638_ should be updated too, because the compiler will not flag them. The argument order, the format strings and the exact bound comparisons must stay as they are. That includes the BaseState rule, which accepts -1 and skips the check when StateCount is 0.

Besides this dialog, the same swap is needed in several places. One is the diagram settings dialog with its column-count, width, row-height and separator checks. Another is the line and circle property dialogs that call _f5638_. A third is the Dsd class, where the message helper reads tildeTextDic and _f5624_.Text. The form's own file needs it as well. I still need to check a few other things. A designer partial or a .resx file may be tied to the class name. Anything that looks the type up by name, such as reflection, serialized settings or resource lookups keyed on the type, may also depend on it. A rename could quietly break any of these even though the build succeeds.

To check, I want the solution to build with no remaining references to _c31c_. I also want each range check in this dialog to still show its message with the same bounds and format. For example, a step width of 0.05 should give the 0.1 to 1000 message with the "0.#" format, and a base state of -2 with five states should give the 0 to 5 message. Focus and selection should still go back to the offending text box. Opening the dialog should still apply _f5638_ before the values appear.